The debug menu's API environments section on the General page does not reliably show which address the game is actually using. It keeps its own copy of the environment addresses, and when these drift from the addresses the game defines, no server or proxy option is marked. Choosing a server can then lose the proxy the tester already picked and fall back to the plain development API. The menu should mark the server and proxy that match the game's current address, and choosing a server should keep the chosen proxy. Tests should guard this.

The menu component builds two maps between address strings and server/proxy configurations. It fills them with nine literal URLs, one for each combination of production, development and staging with the direct API, the eter proxy and the sylania proxy. When the tester picks an option, it looks up the address for the configuration of the selected server and proxy. If nothing matches, it falls back to a literal development URL. The test class covers only one path: typing a custom address, pressing customizeButton, and checking that the gateways send requests under it.

The problem is that the same addresses also exist on the infrastructure side, in ApiEnvironments, which the game reads through InfrastructureFactory. Two copies of nine strings will drift. When they do, the current address is not in the menu's map, so no option shows as selected. Any later server choice then resolves against the wrong strings or drops to the development fallback. The fix is to make the menu relate its configurations to the infrastructure's environment constants, and use the development constant for the fallback as well. Then there is one list of addresses. I prefer this to keeping the literals and adding a test that compares the two lists, because that test would only catch drift after it happens.

In this test file I need a test that exercises the marking and the server switch through the real menu. Opening the menu takes several steps: the canvas, the ads service the start creates, the debug canvas toggle, and choosing the "General" entry in the pages dropdown. I'll move these into a helper, OpenGeneralPage, that returns the DebugMenu. The existing custom-address test then only does its own part. A second helper, Option, finds an EnvironmentOption by name under GeneralPage/apiEnvironments, so the assertions use the same hierarchy paths a player's touch would use.

Setup needs one more thing. The constructor points PlayerPrefs at a fresh folder for each run, but the ApiEnvironments instance the menu and InfrastructureFactory use probably comes from the DependencyProvider. An instance left over from an earlier test, or never registered, would not read this run's preferences. So the constructor registers a new ApiEnvironments after the environment variables are set, as the start would.

The new test should fix what a fresh start looks like. With no stored preference, staging and eterProxy are marked and production is not, which is presumably what the default address maps to. Touching development's selectOptionButton must give the development eter proxy address from InfrastructureFactory.ApiEnvironments().EnvironmentEndpoint(). It must also report the Development microservices environment. That covers both halves: the change of server was applied, and the proxy was kept rather than reset to the first proxy option or replaced by the development fallback. I check through the infrastructure rather than the menu's own state, so the test shows the game will use the new address.

Edge cases I keep in mind: a custom address that is in neither map must still work, and the existing test still covers it. The fallback still exists for configurations without an entry, now using the development constant. The option lookups depend on the hierarchy names "staging", "eterProxy", "production" and "development". If the prefab renames them, Find returns null and the test fails at GetComponent, which is acceptable for a test.